In SPI_AssertErrAttach, the local that holds the thread's current exception is called "tex", which tells a reader nothing. I want it given a descriptive name so the helper is easier to read and maintain. The method's behaviour must not change.

SPI_AssertErrAttach attaches the supplied exception through cSPI.SPI_ErrAttach. It then reads cSPI.SPI_ThreadException into a local named "tex". If that local's EventSeverity is at or above Err_Critical, it flushes buffered log lines for all threads via cSPI.cSPILog.FlushBufferedLinesAllThreads. Finally it returns the local as a LandaRia.SPIException. The terse name hides that this value is the error recorded for the current thread, and the same object is what goes back to the caller.

I will rename the local to ThreadError in all three places: the declaration, the severity check and the return. This is purely a rename inside the method. Control flow, the comparison and the returned object stay the same, so callers need no changes. The variable is local, so nothing else in the project refers to it. No new test is needed, but existing behaviour should still hold: a flush happens only at Err_Critical severity or above, and the thread exception is returned.